This spreadsheet UI source file still imports several namespaces from outside the spreadsheet's own UI code that it should no longer need: dialogs, data snapshotting, windows helpers and general internals. It should depend only on what it actually uses, so the dependency picture stays honest and the outside libraries can be dropped.

The file's header pulls in AlroRia.UI.Dialogs, Microsoft.Windows.Data, AlroRia.Windows.Data.Snapshotting, AlroRia.Windows, AlroRia.Internals and AlroRia.Spreadsheet.Windows, alongside the drawing, spreadsheet and UI internals it really relies on. The helpers this code needs for typefaces, cell text run properties, colour brushes, border dash patterns and border drawing now live in AlroRia.Spreadsheet.UI.Internals and AlroRia.Spreadsheet.UI. So those six imports are probably dead weight. I'm deleting them rather than aliasing or fully qualifying names, because a stale import only hides where a type really comes from.

The risk is in what a using directive quietly brings in. An extension method, or a type with the same simple name in two namespaces, could be resolved through one of these imports and then bind to something else or fail to compile. I still need to check every remaining call in the file against what the kept namespaces provide. Any other file that relies on these imports needs the same check. The test is a clean build with no behaviour change: cell text, border and colour rendering should look the same as before.